The brake-measurement base class still uses the old side names: Side.NoSide, Side.Single and the EldaTo.Log.Data import. The shared Side enum now uses None, Bike, Left and Right. Other exam classes have already moved to the new names. This class needs to match so the project compiles and the side selection behaves as before.

Right now the class defaults osszkerekOldal to Side.NoSide. The side-list property has three outcomes. If fek.oldalak holds one entry, it returns fek.oldalak[Side.Single]. If a combined side is set (osszkerekOldal differs from NoSide), it returns that one side. Otherwise it returns Left and Right. The sibling files already compare against Side.None and Side.Left, and the pad types are renamed to names such as BikeBrakeTester. So the Side values this file uses probably no longer exist. The using for EldaTo.Log.Data probably only supplied the old Side, so I drop it. I still need to confirm nothing else in the file depends on it.

The fix is a pure rename: NoSide becomes None and Single becomes Bike. No logic changes. The thing to verify is that the single-side dictionary is actually keyed by Side.Bike wherever the Fek sides are built. If it still uses some other key, the one-side case would throw when looked up. A test should cover the three outcomes: one side, a combined side, and both sides.